The business-logic code is cluttered with redundant casts, such as object casts around null and comparison operands and double casts on the same value. They make the join and menu checks hard to read. Strip them out without changing any behaviour.

In the join comparison, isNotRelatedToMenu casts art1.OwnerMenu to object before testing it for null and before comparing it with art2.OwnerMenu. That makes both checks explicit reference comparisons. Lower down, the pivot check casts pivotItem to TransArticle and then applies "as TransArticle" to the result, which does nothing. The same noise shows up in the other business-logic files: (object) on Trl.T arguments and return values, (TransItem) on arguments, (decimal) on PopupMaxQuantity, and the wrapped LINQ lambdas. I am simplifying all of them together.

The one real risk is the OwnerMenu comparison. Dropping the object casts means == and != pick up any operator overload on the menu type, where today they compare references. Before I drop the casts, I need to confirm that the menu type does not overload those operators. If it does, I keep the reference check. A test should pin down that two articles in the same menu instance skip the sign and unit-price checks. Articles in different menus, or in no menu, must still be kept apart when one is a sale and the other a return.